The ticket designer has three problems. The Index page fails when a segment points to a service that no longer exists. Designs can be deleted by simply following a link. The image browser accepts files such as SVG because they count as "image/". The designer should instead list orphaned segments with an empty service name, delete only through a posted form, and store only ordinary raster images.

Right now Index loops over the segments and calls GetServiceName for each one, then reads getSer.ServiceName. When a segment's ServiceID matches no service, GetServiceName probably returns null, so the whole page throws. I'll use a null-conditional read so SegmentPrefix becomes null and the row renders with an empty cell. I prefer this to filtering such segments out, because the operator still needs to see the orphaned desk. DeleteDesign currently has only [IsLogged], so a plain GET performs the delete. Adding [HttpPost] and [ValidateAntiForgeryToken] means the Index view also needs changing: the delete link has to become a post form to /TicketDesigner/DeleteDesign that carries the anti-forgery token.

For uploads, IsMediaFile(fileName, "image/") appears to decide by media type, and that lets .svg through. I'll check the lowercased extension against a fixed list of .jpg, .jpeg, .png, .gif and .bmp instead. Tests should cover four things: a segment with a missing service renders an empty cell, the form and the token appear in the Index page, .png still saves, and .svg and .html are not written.